The Betriebskalendar class now lives under Betriebskalender.Betriebskalendar instead of Betriebskalender.Kalender. Because of this, the Leitstand Einzelfertigung view no longer builds where it reloads its holiday list. The call site needs to reference the class at its current location so the planning board compiles and loads holidays as before.

This method reloads ParentForm.NutzerEinstellungen.Feiertage for the local display range. It does so through the static FeiertageList on Betriebskalender.Kalender.Betriebskalendar, passing the current tenant's DefaultBundID. It then sorts the list ascending with DateTimeComparer(false) and stores the range bounds. The Betriebskalendar class has moved to the Betriebskalender.Betriebskalendar namespace, so the old qualified name no longer resolves. I only need to change the qualifier and keep the arguments, the sort and the range bookkeeping as they are. The comment stresses that the day builder and ErmittleFreieTage rely on ascending order, so the sort has to stay.

A using alias could also work, but the rest of the codebase spells out the full name at each call site. The same rewrite is happening in the other planning files, covering FeiertageList, the cache flags, ResetFeiertagsCache and the dictionary types, so I'll stay consistent with that. Any remaining references to the old namespace would fail the build. A build plus a check that holidays still show in the view is the main verification.